The "no anchor" option for overall dimension leaders stores "none", but BarMarkStyle only knows the anchor names "filled", "open", "tick" and "dot". Choosing no symbol therefore writes a value the style does not recognise. The no-symbol choice should round-trip as a name BarMarkStyle understands.

Today OverallDimensionStyle defines AnchorNone as "none", next to "dot", "filled" and "tick". The summary comment already says these are the anchor symbols of a mark leader as BarMarkStyle names them. "none" is not among those names. In BarMarkStyle's vocabulary an end with no symbol is an "open" end, so the fix is to make AnchorNone equal "open" and say in the doc comment that an open leader end draws no symbol. I am keeping the constant's name, since callers choose the option by AnchorNone, and only the stored value needs to match the style.

Other code may still compare against the literal "none", and drawings saved earlier may already hold "none". Both probably need a look, and old values may need mapping to "open". AnchorSymbolOption sits next to this class and probably lists these values too, so I will check it stays consistent. A test should check that each OverallDimensionStyle anchor constant is a name BarMarkStyle accepts, and that AnchorNone draws no symbol at the leader end.